Some closures in the mixer engine copy a value into a throwaway local just to capture it, for example in the overlay auto-close timer and the data-source reload. This adds clutter without purpose. The capture should read naturally while the timer and reload behave exactly as before.

When an overlay has a positive `SureMs`, the auto-close timer copies the input `g` into `bu` and then compares `o.Girdi == bu` inside the continuation, so the close only happens if the same input is still on the overlay. The copy only matters if `g` is reassigned after the timer is scheduled. The capture happens at the end of the method, just after `OverlayEkleriAsync`, so that is probably not the case, and I can capture `g` directly. Before doing that, I still need to confirm that nothing later in the method writes to `g`. The identity check, the `OverlayKapatAsync(o.Numara, false)` call and the synchronization-context scheduler all stay as they are.

The reload has the same pattern: `tanim` copies `d.Tanim` before `Task.Run`. If I read `d.Tanim` inside the lambda, the value is taken when the pooled work starts, not before. I need to check that `Tanim` does not change in between. A test should cover two cases: an overlay still closes after `SureMs`, and it stays open when its input was replaced before the timer fires.